The chart-of-accounts form still decides whether to show amounts through the old Sila-prefixed workspace authorization service. The other tree, balance and report code is moving to the Velrato-named services. Point this check at the Velrato service too, so every amount-visibility decision goes through the same service.

In FrmChartOfAccounts, column setup computes canReadAmounts. It is true only when _chartColumnsLive is set and SilaWorkspaceAuthorizationService.CanCurrentUserViewAmounts() returns true. Before load it is always False. The same rename is spreading through FrmTree. ChartScopeIdentity, ChartBalancesVisible, the balance-loading paths and the web prints now call the Velrato-prefixed authorization, data-loader and diagnostics services. If this form keeps the old name, it either stops compiling once the Sila type is gone, or it checks amounts through a different entry point than the FrmTree logic it works with.

The fix is a one-name swap. The AndAlso short-circuit stays as it is, so before load the permission call is still skipped and the result is still False. I won't touch the per-column visibility rules that follow. Other callers of the Sila names in other files probably need the same rename, and I should search for them. A test should check two things: before load no amounts column is offered, and after load it is offered only when CanCurrentUserViewAmounts returns true.